In LibraryPage, the nested item-template classes for the first and third quarters are named `y` and `aa`. Those names say nothing about what the classes build, so the four quarter template loaders are hard to read. Their siblings already have names like LessonItemTemplate and LessonItemTemplate4. The two classes should get names that match that scheme, with no change in behaviour.

LibraryPage has four loaders, LoadQuarter1ItemTemplate through LoadQuarter4ItemTemplate. Each one creates a private sealed partial nested class, sets parentValues and root on it, and calls LoadDataTemplate. Quarters 2 and 4 already use LessonItemTemplate and LessonItemTemplate4. Quarters 1 and 3 use `y` and `aa`, and it is unclear what those names mean. I will rename them LessonItemTemplate1 and LessonItemTemplate3 so all four follow one numbering. I am not merging them into one parameterised class, because each class has its own LoadDataTemplate body and that would be a separate, riskier refactor. Similar cryptic nested classes in neighbouring views are getting descriptive names at the same time.

The classes are partial, so any other partial declarations of `y` or `aa` must be renamed to match, or the build breaks. That still needs a look. Both classes are private, so nothing outside LibraryPage can refer to them. No runtime behaviour changes, which means a successful build plus a quick check that the four quarter lists still render their items is enough to verify it.